Many fields on the main form carry prefixes like "_static_" even though several, including the patient paging guard, are ordinary per-instance fields. The names mislead anyone reading the paging code. I want plain, descriptive names across the form, including the patient paging handlers and their comment, with no change in behaviour.

The three patient paging handlers, pageSizePatients_ValueChanged, pagePatients_ValueChanged and pageCountPatients_ValueChanged, do nothing while bindingListPatients is null. They also return early while _static_updatingPatientsPaging is set, so the refresh routine that sets the spinners' Minimum, Maximum and Value does not push those values back into the IPaging list. The field is declared as a plain instance bool, so the "_static_" prefix is wrong. I'm dropping the prefix rather than making the field static, because sharing the guard across form instances would change behaviour. Only the name should change.

C# partial classes share one set of members, so the declaration, the set/clear pair in the refresh routine and all three checks here must be renamed together or the build breaks. The related fields on the form get the same treatment. A test should confirm that refreshing the spinners leaves PageSize, Page and PageCount unchanged, and that the handlers are no-ops when there is no binding list.